The momentum bars in the match view compute their fill by dividing each team's momentum by a hard-coded 100. If the momentum ceiling defined in the match model ever changes, the bars will show the wrong fill. The view should scale against the model's own momentum limit.

Right now HandleMatchEvent sets homeMomentum.fillAmount and awayMomentum.fillAmount to each team's Momentum divided by 100f. That 100 is a magic number copied from the momentum range on the model side. The bar is only correct while the two values happen to agree. I'd rather divide by MatchTeam.MAX_MOMENTUM, so the view follows whatever cap the model uses. That needs a using for Assets.Scripts.Models.Match. I'm cleaning up other magic numbers and vague names in the match views in the same pass, so this fits.

Momentum is probably an int, and the constant probably is too. Dividing two ints would truncate to 0 or 1, so I cast the constant to float to keep fractional fill. Image.fillAmount clamps to 0..1, so values outside the range can't overflow the bar. A test should check that a team at half of MAX_MOMENTUM shows a half-filled bar, and that a full team shows exactly 1.